Loading an older save, written when the game had fewer level databases, goes wrong: the levels' section is misread, and everything after it is misread too. Such saves should load their level progress, crystals, highscores and later states such as settings correctly.

Both level-reading paths in StateLevels loop over every dictionary in m_Levels and read a UInt16 count for each one. A save from a version with fewer databases has fewer counts in the stream. After the saved databases are read, the loop keeps reading, takes the bytes of whatever follows as counts and entries, and throws off the crystals, the highscore and the states after the levels' section. Dsize, which is probably the database count the reader got from the stream earlier, is the bound the loop should use. Limiting each foreach to m_Levels.Take(Dsize) reads only the databases the save has and leaves the extra in-memory ones empty. Take needs System.Linq, so I still have to check the using directives. What happens when Dsize is larger than m_Levels also needs a look.

The test should write a save from a StateLevels whose m_Levels has been set to only two dictionaries, using reflection. It then loads that save into a normal state and asserts that LoadFailed is false, that Mission01 is completed, that the crystal list and ChallengeHighscore come back, and that Settings.InvertAxis survives. That last check shows the stream stayed aligned past the levels' section.